The collider geometry helpers in the Jalvorix namespace are hard to read. Every access to a collider's transform is wrapped in an explicit cast to Component first. The capsule, sphere, box and mesh low-point calculations and CenterOfCollider are all cluttered this way, and some of the long return expressions are difficult to follow. The casts add nothing, because every collider type already is a component. I want these helpers to read as ordinary Unity code, so the geometry itself is what a reader sees. Every computed point and centre must stay exactly the same.

Right now each helper reaches the transform through a cast, as in ((Component)capsule).transform. This pattern appears in:
- the capsule code, which computes distancetobottom, middle, the segment ends up and down, and the returned bottom point;
- SphereLowPoint;
- the capsule, sphere and box branches of CenterOfCollider, plus its fallback to transform.position;
- the corner loop that fills points for a BoxCollider;
- the mesh helper, which transforms sharedMesh vertices or falls back to transform.position.

The geometry is fine. The capsule bottom is the world-space centre, plus the lower segment end, plus the scaled radius straight down. The problem is only how it is written. In the return statements of the capsule and sphere helpers the casts nearly double the line length and bury the arithmetic.

The casts are redundant because CapsuleCollider, SphereCollider, BoxCollider, MeshCollider and the base Collider all derive from Component. The transform property they expose is the inherited one. Upcasting to Component before calling it picks the same member, so writing capsule.transform, sphere.transform, box.transform, mesh.transform and collider.transform resolves to exactly the same call. I don't see a case where dropping the cast changes overload resolution. TransformPoint and TransformVector are called on the Transform either way, with the same arguments.

I'm only removing the casts; I'm not restructuring anything further. The repeated capsule.transform lookups suggest caching the transform in a local, and the CenterOfCollider chain of is checks followed by as casts could be turned into pattern matching. Both are reasonable, but they go beyond a readability cleanup and would make it harder to confirm nothing moved. So I'll keep the is/as structure, the order of the branches, and the MeshCollider path that uses bounds.center exactly as they are. Every arithmetic expression stays the same, including the Vector3.down scaling, the Mathf.Abs dot product for nearbyness and the box.size / 2f corner offsets.

Null and destroyed objects behave the same. The cast never guarded against null. A null or destroyed collider fails when transform is accessed, with or without the cast, so no error path changes. The fallback branches that return transform.position for an unrecognised collider or a mesh with no sharedMesh also keep their meaning. The existing comment about non-1/2 directions being treated as x still holds, because the direction selection is untouched.

The same kind of noise probably exists in other scripts, for example object casts on Debug.Log arguments, Object casts around null comparisons, and float casts on int results. It is worth cleaning those up in the same pass so the style is consistent. Each one needs its own look, though. For the Object comparisons in particular, I need to confirm that the operands are UnityEngine.Object types, so that Unity's overloaded equality still applies once the casts are gone. In this file nothing else needs to change, and callers see identical signatures.

A test should pin down that the outputs are unchanged. That means building a capsule with each direction value, plus a sphere, box and mesh collider, under a non-uniform scale and a rotation. It should then assert that the capsule low point, SphereLowPoint, CenterOfCollider for each collider type and the mesh fallback, the eight box corners, and the mesh low point all equal precomputed expected values within float tolerance. A mesh collider with a null sharedMesh should still return its transform position.